The hand-maintained entity classes in TestProject.Web, HiringStrategy among them, still target the old System.Data.Objects / System.Data.EntityClient API. They also still name the conceptual model namespace "TalmeLin_devModel". The project now uses the EF6 runtime, whose types live under System.Data.Entity.Core, and the model's namespace is "TorvonoTraining_devModel". PlayerSafety already uses that name. HiringStrategy should compile against the current Entity Framework. Its entity type and its Round and User navigation properties should also resolve against the current model at run time, instead of failing because of a stale model name.

HiringStrategy derives from EntityObject and pulls in its attribute and relationship types from System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Those are the pre-EF6 namespaces. EF6 moved EntityObject, EdmEntityTypeAttribute, EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships, EntityReference<T> and RelationshipManager under System.Data.Entity.Core. So the class only builds as long as the old framework assemblies are referenced. The first half of the fix is to point the three using directives at the System.Data.Entity.Core equivalents. The class bodies use short type names, so nothing else in the code has to change for the types to bind.

The second half is the model namespace string. Every piece of EDM wiring in this class hard-codes "TalmeLin_devModel". That covers the EdmEntityTypeAttribute NamespaceName and the EdmRelationshipNavigationPropertyAttribute on Round1 and on User. It also covers the qualified relationship names passed to GetRelatedReference and InitializeRelatedReference in the Round1, Round1Reference, User and UserReference accessors. The comment above Round1's getter says it plainly: the relationship name must carry the model namespace prefix and the exact end name, or the lookup fails at run time. PlayerSafety already says "TorvonoTraining_devModel", so the model now uses that namespace and HiringStrategy is out of step. I replace the prefix everywhere in the class with "TorvonoTraining_devModel". The association names, FK__HiringStr__Round__236943A5 and FK_HiringStrategy_Users, stay as they are. So do the role names "Round" and "Users".

I could pull the namespace into a shared constant so the next rename touches one place. The attributes would accept a const string, but BalanceSheet, Membership and PlayerSafety all inline the literal. Keeping the same style means these classes still diff cleanly against each other and against anything generated from the model. For now I stick with literal replacement and keep the edit mechanical.

Edge cases are mostly about completeness. A single leftover "TalmeLin_devModel" anywhere in the class would compile fine and then fail only when that navigation property is touched. I need to sweep every accessor, not just the attributes. The same goes for the using lines: System.Data.EntityClient has to move too, even if no type from it appears in the parts of the class I'm editing. The behaviour of the setters does not change. Round1Reference and UserReference still call InitializeRelatedReference only for a non-null value, so assigning null still leaves the tracked reference in place. I leave that as it is, because this work is about the namespaces only.

The same rename has to happen across the other entity classes. BalanceSheet and Membership get the same treatment, and PlayerSafety only needs its using directive and its fully qualified global:: type names moved to System.Data.Entity.Core. The project reference also has to move to EF6, and the EDMX/CSDL probably needs a look to confirm its Schema Namespace really is TorvonoTraining_devModel. I'll grep the whole solution afterwards for "TalmeLin" and for "System.Data.Objects" to catch stragglers. That includes connection strings with metadata resource paths, which might embed the old name.

A test should load the metadata and materialize a HiringStrategy with its Round and User. It should then read Round1, Round1Reference, User and UserReference, assign each of them, and save. The goal is to prove that the relationship names resolve and that the object context recognizes the entity type. A simple guard would also help: a reflection check that every EdmEntityTypeAttribute and EdmRelationshipNavigationPropertyAttribute in the assembly names "TorvonoTraining_devModel".